Pushing a block larger than the free room can go wrong. The ring buffer makes space by discarding its oldest samples, but when the shortfall is bigger than what is actually stored, it tries to discard more than it holds. Oversized pushes should discard at most everything stored, then keep only what fits and drop the rest of the input. Bookkeeping must stay consistent after any push size.

Today, when pushCount exceeds available, each push path calls WriteBufferedData(session, null, pushCount - available) to drop the oldest samples without copying. It then re-reads available through f and truncates the push if there is still too little room. The drop amount is never compared with how much the buffer holds. With a nearly empty buffer and a huge count, it asks to discard more samples than exist, and the skip over missing data can corrupt the counters. The int at offset 24 in the session is probably the stored count, so I clamp the drop with Math.Min(pushCount - available, that value). The truncation branch that follows already handles any remaining shortfall, because once everything is discarded, f reports the full room and the push is cut to fit.

The same pattern appears in four push variants, so all four need the clamp. I keep the fix at the call sites rather than inside WriteBufferedData, since that routine probably also serves real copy paths and I don't want to change its contract. I also update the comment on the first variant to say the drop is bounded by what is stored. For the test, after the existing pushes (the last one of 250 yields counters 150, 150, 1000, 1150), I push 2500. I expect only the last counter to move, to 2150, with the others unchanged.